The program still carries the old Jalsanix branding in the places it looks for files and services. Its documents folder is `\JalsanixDocs` on the working drive, with `Loc`, `Red` and `Erp` subfolders and `SqlServer.txt`. The marker that allows several copies to run is `jalsanix.txt`. The SQL utilities folder under Program Files is "Utilerias Jalsanix", and the service it starts is the Jalsanix one.

The product is now Sierra, so these should be `\SierraDocs`, `sierra.txt` and "Utilerias Sierra", and it should start the Sierra service. Until then, a Sierra installation is laid out under names this program never looks at.

Form1 builds all of its document paths from the first two characters of `CurDir()` followed by "\JalsanixDocs". That covers `strPathJalsanixDocs` and its Loc, Red and Erp variants, plus `strPathDocs`. The same prefix is typed out again in `Form_Load` for `SqlServer.txt`.

Other names follow the old brand as well:
- The single-instance check is skipped only when `jalsanix.txt` exists in that folder.
- `strDirUti` points to "\Utilerias Jalsanix\Utilerias de Base de Datos SQL\".
- The field `claInstServSie` is a `claseInstServJalsanix`, on which `Instalar_ServicioJalsanix` is called at load.

The need is a rename, not a logic change. Every folder, marker file and service the program touches has to carry the Sierra name, or nothing it looks for will be found.

I change only the string literals and the service helper. I keep the `Mid(CurDir(), 1, 2)` drive derivation exactly as it is, including the UNC case that yields "\\" as the prefix. I also keep the variable names (`strPathJalsanixDocs` and the rest) for now. Renaming them would touch every use across the form for no behavioural gain, and I can do it separately if wanted.

The `SqlServer.txt` path is built by hand instead of from `strPathJalsanixDocs`. Reusing the field would be tidier, but I keep the existing shape and only swap the folder name, so the read logic stays untouched. The summary comment above the path fields still cites the old folder as its example and should be brought in line too.

The service helper gets a Sierra-named class with an `Instalar_ServicioSierra` method that targets the "Sierra" service. Per its own comment, it leaves things alone when the service is missing or does not start, so load carries on as before. `claseInstalarSS` also needs its `strDirUti` set to the Sierra utilities folder, so `ss.dat` is read from and written to the same place the form expects.

There is a second partial `Form1` with its own `strPathDocs`, marker check and service call. It has to change in the same way, or the two halves would disagree about where the documents live. Other places that build a JalsanixDocs path, such as whatever sets `modPathImag` for the logo, probably need a look as well. The logo class describes that folder as `SierraDocs\Imag`.

Existing machines that only have a JalsanixDocs folder will no longer be picked up. Deployment notes or the installer probably need to create or move the folder.

A test should check the following:
- With the working directory on drive C, the four document paths resolve under `C:\SierraDocs`.
- `sierra.txt` present skips the duplicate-process message, and an old `jalsanix.txt` no longer does.
- `SqlServer.txt` is read from `SierraDocs`.
- Load still finishes when the Sierra service is absent.